The legend's property test editor factory hands out about ten different editor kinds. They cover the special algorithm and result properties, the tree, table, checkbox and drag-drop multi-value control types, and the tree-style single-select control types. The result is inconsistent editing behaviour across rows that are really the same kind of choice.

The wanted outcome is two editors. Every multi-value or list-like control type, plus the special algorithm, result and element properties, should get one shared multi-element selection editor. The tree-style single-select types should get a tree-based single-select editor. Types the factory handles some other way, such as real-number or plain-text fields, should not change.

Right now the factory works in steps. Properties named "Algorithm", "Result Type", "Algorithm Arguments", "Results Arguments", "Elements" or "Before one For each element" get a PropertyTestDependencyDramingEditor. Any control type containing "MultiSelectEdit" gets a PropertyTestMultiSelectEditor. Otherwise a switch on the control type picks an editor:
- the three Treestyle single-select types get PropertyTestSingleSelectEditor;
- the drag-drop and multi-element types get PropertyTestMultiElementEditor;
- the remaining table, checkbox and tree multi-select types get specialised classes, such as the data-grid visibility, multi-row, group checkbox, usability and property multi-select editors, while four multi-select types share PropertyTestMultiSelectEditor.

Each branch then calls InstantiatedEditor. The problem is not any single branch. Too many separate editors stand behind what users see as "pick several items" or "pick one item from a tree".

I'm pointing every multi-value target, and the special-name branch, at the one multi-element selection editor. The Treestyle single-select group goes to the tree single-select editor. I'm keeping the case labels rather than collapsing them into the default. The default arm presumably does something else, and a TextEdit is expected to yield no editor at all. So each listed control type must stay explicitly recognised, and the default must stay untouched.

One subtlety: the Contains("MultiSelectEdit") check comes before the switch. Several switch cases, like CheckBoxMultiSelectEdit and the Treestyle multi-select types, are probably caught by that earlier check and never reach the switch. Making both paths return the same editor removes any dependence on which one fires. I also keep the editor-then-InstantiatedEditor pattern everywhere, so construction stays uniform.

The two target editor classes must exist with the same base type and InstantiatedEditor contract as the old ones. Any remaining references to the retired editors elsewhere still need a look. A test should call PropertyTestManager.Instance().GetEditorInstance with a few representative inputs:
- a Treestyle multi-select type should return the multi-element editor;
- a tree-style single-select case should return the tree single-select editor;
- RealEdit should still yield the integer editor;
- TextEdit should still return null.

That pins both the new mapping and the untouched paths.